When a vendor with a blank check name has its vendor name changed, the update trigger does not queue the change if that vendor already has any other pending row, such as one for an address. The rename should be queued so it reaches the enrollment send.

The trigger's not-exists test skips queuing when a pending row for the vendor has ADRSCODE '*', or when i.VNDCHKNM equals d.VNDCHKNM. The second half never refers to p, so any pending row for the vendor suppresses the insert whenever the check name did not change. That is fine for a plain check-name change, but a blank check name is equal on both sides. So a VENDNAME change, which the outer condition does accept when VNDCHKNM is '', is swallowed by any pending row, including an address-level one.

I want the test to compare p.ADRSCODE with the code this change would queue. A name change, either by check name or by vendor name under a blank check name, is matched only by an existing '*' row. Otherwise a '*' or '' row counts. The '*'/'' split probably mirrors the ADRSCODE the insert writes, and I still need to confirm that against the select. A test should update VENDNAME on a blank-check-name vendor that has an address-code pending row and expect a new '*' row. It should also check that a second rename does not duplicate an existing '*' row.